The schedule-collision warning, which checks whether a cleaning run overlaps a zero or secondary calibration, is hard to maintain. Its local names do not match what they hold. "Cols", "Secs", "ColorCal" and "AutoSch1/2 Index" say nothing about cleans, zero calibrations or secondary calibrations. The window length is named as if it were a UTC offset. Each listed line also computes a time-zone offset that is never used. I want the routine to read plainly, in terms of what it checks. The warning text, the times it lists and when it appears must stay exactly as they are today.

The routine compares the first ten occurrences of schedule 3, the clean, against schedule 1 and schedule 2. A calibration counts as a collision when it starts at or after the clean start and before the clean start plus 5 h 59 min. At most two collisions are recorded per calibration schedule. Each clean time goes into a four-slot array: schedule 1's hits first, then schedule 2's. The calibration times go into two-slot arrays. The message then lists each pair under CAL_CLEAN with either CAL_ZERO or CAL_SEC.

The logic is sound, but the names get in the way. arrdt1CalMsg holds clean times. arrdtSecsCal holds zero calibrations from schedule 1. arrdtColorCal holds schedule 2 times, which the message labels CAL_SEC. intAutoSch1Index actually counts cleans across both schedules, while intAutoSch2Index counts schedule 1 hits. That is backwards from what the names suggest. tmDateADDUtc is a plain window length, and a comment has to warn that no time-zone offset is applied. In both listing loops, tmDateToUTc is computed from TimeZone.CurrentTimeZone and never read. Someone reading these names would reasonably suspect UTC handling that does not exist.

I'll rename the locals after their roles. The clean side becomes dtClean, arrdtCleanTime and intCleanCount. Schedule 1 becomes dtZeroCal, arrdtZeroCal and intZeroCalCount. Schedule 2 becomes dtSecondaryCal, arrdtSecondaryCal and intSecondaryCalCount. The window becomes tmCollisionWindow. I'll drop the two unused offset computations and the UTC disclaimer in the comment, since the new name no longer invites the question. I considered a larger restructure, for example pairing clean and calibration times in one structure instead of parallel arrays indexed with an offset. That changes the shape of the code and carries more risk of altering which lines get listed, so I'm limiting this to naming and dead-code removal. The comparisons, loop bounds, break conditions and array sizes stay identical.

The renames need care in a few spots. dtSecondaryCal also serves as the placeholder that pre-fills the two-slot arrays, just as dtSecs did. dtClean likewise pre-fills the clean array, as dtCols did. Both still hold noon on 2000-01-01 at that point, so reusing them keeps the same values. The second listing loop reads clean times at intZeroCalCount + i. That offset has to be the schedule-1 counter, not the total clean count. With the old names this was easy to mix up, and the rename makes the intent visible. I'll also check that every mention in the comments is updated, for example the note about the length-2 arrays staying in range, so no old name is left behind.

All of these are locals inside one method. Nothing outside it should need to change. The resource keys CAL_MESSAGE, CAL_MESSAGE1, CAL_CLEAN, CAL_ZERO and CAL_SEC stay as they are. The DateTime values are still concatenated the same way, so the formatting of the message is unchanged.

A test should fix the observable behaviour before and after the change. A zero calibration exactly at the clean start is listed. One at clean start plus 5 h 58 min is listed, and one at exactly 5 h 59 min is not. Each schedule stops after two collisions. When both schedules collide, each secondary-calibration line pairs with its own clean time, not with one of schedule 1's. The header is appended whenever a collision is recorded, and the full message text for a mixed case should match the current output character for character.